Converting an SDK JobSchedules object to its core model throws a NullReferenceException if a caller has set JobScheduleCollection or LastJobSchedule to null. A null should mean "nothing to copy", not a crash. ConvertToCoreModel should then return a valid core object, and the constructor's comment should stay accurate about why the members are created up front.

Today ConvertToCoreModel creates a new core JobSchedules. It then enumerates JobScheduleCollection.ConvertToCoreModel() and adds each item to the core object's own JobScheduleCollection. Last, it assigns LastJobSchedule.ConvertToCoreModel(). There is no null check on either member, and the existing comment already admits it throws when LastJobSchedule is null. The constructor creates both members, but they are settable, so a caller can null them out afterwards. I'll guard each member separately. A null collection adds nothing, which leaves the core collection as the core constructor made it, probably empty. A null LastJobSchedule skips the assignment, so the core object keeps whatever default it has. I won't pass null through, because I don't know whether the core setter accepts it.

ConvertFromCoreModel still uses the members without null checks. So the constructor summary should now name only that method as the reason both members are created up front. A test should null each member in turn and check that conversion succeeds: the collection empty, and LastJobSchedule left at the core default. It should also check that a fully populated object still converts the same way.